The war card selector has no end-to-end coverage. Nothing checks that a player can open the war card selector and change the war deck. The path is: footer war button, then war information, then war map, then the deck button, then the war deck, then the card selection button. On that screen the player drags a card from the list into the selected cards and finishes. That should send the new war deck to the server and return to the war deck. Without a test, a regression in this flow would go unnoticed.

The test class already drives the game through a Host that can send messages, tap, run frames and wait for scenes. It also records the server requests the game makes in _game.Requests. Neighbouring tests cover other war screens, such as the strife information, but none reaches the WarCardSelector scene. I want one more [Fact] that walks the real navigation rather than loading the selector directly, because the selector depends on war state set up earlier. It goes OnWarButton on Footer(Clone), then warMapButton, then deckButtonPrefab(Clone) on the map, then warCardSelectButton. After reaching the war map, the war deck and the war card selector I run 20 frames so the scene's buttons and prefabs exist before the next command.

The core action is a drag. It takes the thumbnail button of the cardThumbnailPrefab(Clone) at index 1 and drops it on selectedCardsArea. The command's echoed reply should name both the source and the target. After tapping finishButton, the game should return to WarDeck and post /war/set_deck.php. The assertion pins the expected card_ids to [5006,5002,5003]. That expectation depends on the fake server's starting deck and on which card index 1 maps to, which is worth double-checking against the fixture. The test ends with LeaveForCity() so the shared host returns to a known scene for the next test.